The GCP file list comes back empty. The page sets the file-list document to null, so parsing finds no file names and there is nothing to select or download for the chosen prefectures. Users need the prefectures' actual GCP files listed again.

Right now the GCP list logic builds a WebListFileAccessor only for the side effect of its constructor on the session, and the document it parses is hardcoded to null. HtmlUtil.ParseFileName therefore gets null, and resultList ends up with no GCP files. The request that shows the file list, built from valueList, is sent, but its response is never read back. The fix is to keep the accessor in a local, wlfa, and take the document from wlfa.GetFileListGcp(valueList). I can't parse the response some other way, because that accessor is the object meant to return it. The same null placeholder sits in the SBB logic, by city and by prefecture, so those spots need the same fix through GetFileListSbb, passing the checkbox names that are now thrown away.

A test against the stub service should check that choosing Tokyo and Kanagawa lists GCP-13-20240101.xml, GCP-13-ISLAND-20240101.xml and GCP-14-20240101.xml. The download tests also depend on the Tokyo entries coming back.